On-screen chat messages sometimes vanish much sooner than they should. A message slot that gets reused for a new message can be hidden when the timer from its earlier message fires. When too many messages are on screen at once, the window drops the newest ones rather than the oldest, so fresh messages flicker away while stale ones stay. Each message should stay visible for its full show time, unless it is pushed out as the oldest once the visible limit is exceeded.

Messages are pooled. When one is shown, a `DelayedStart` callback is scheduled to call `CacheChatMessage` on that object after `ShowTimeInSecs`. The callback captures only the object reference. If that object is cached early, for example by the overflow trim, and then reused for a new message, the old timer still fires and caches the new message too soon. The enable-toggle path has the same problem, since it schedules a fresh timer for every message in use each time the window becomes visible. The overflow trim has its own bug. It indexes `_chatMessageInUse[Count - i]`, which targets the end of the list where the newest message was just added. Because `CacheChatMessage` probably removes the object from the list, the changing `Count` also throws off both the index and the loop bound.

My fix is to tag each in-use object with the `id` it was given in a `Dictionary<ChatMessage, int>`, and have every timer capture that id. A timer then caches only if the stored id still matches. This is simpler than cancelling the coroutines, because nothing tracks what `DelayedStart` returns. Entries are overwritten on reuse, never deleted, so growth is bounded by the pool size. For the trim, I compute the excess once and cache index 0 that many times, which drops the oldest messages first. This relies on `CacheChatMessage` removing the item from `_chatMessageInUse`, which I still need to confirm. In the toggle path, every in-use message should already have an id recorded, so the dictionary lookup should not throw.

A test should check three things. A reused message object outlives the timer left over from its previous use. Exceeding `MaxVisibleMessagesCount` removes the oldest entries and leaves the newest in place. Toggling `Enabled` off and on does not cause an early hide.